The code that tracks whether a transaction begun through PrivilixEntities is still open depends on the legacy remoting call context, an API we want to stop depending on. Transaction tracking should keep working the same way, flowing with the current call flow including across awaits, so retries stay off inside a transaction. The comments should also give the real reason for that.

Right now BeginTransaction stores the DbContextTransaction with CallContext.LogicalSetData under the key nameof(BeginTransaction). InTransaction reads it back with LogicalGetData and treats the transaction as open while UnderlyingTransaction.Connection is non-null. PRILENOConfiguration uses that flag to pick DefaultExecutionStrategy over SqlAzureExecutionStrategy. The only reason for CallContext is that it flows along the logical call flow. A static AsyncLocal of DbContextTransaction gives the same flow through the execution context, with a typed value and no string key or cast. A ThreadStatic field would be simpler, but it would lose the value after an await resumes on another thread, so I won't use it. Because BeginTransaction is synchronous, the value lands in the caller's own context. A flow that has never begun a transaction reads null, which gives false. A committed, rolled-back or disposed transaction loses its connection, so the flag turns false again without the value being cleared.

I am also fixing the wording in both comments. EF6 doesn't just refuse these transactions: a command retried after a transient fault would run outside the user's transaction, and that is the real danger. For tests, I want to pin down that the plain strategy is chosen inside an open transaction and still after an await. The retrying strategy should come back after commit or dispose. A concurrent flow that never began a transaction should not see another flow's transaction.